The Prefeitura Moderna cancellation request namespace is misspelled "Resquest". It sits next to correctly spelled siblings such as the envio Request namespace and the cancela Response namespace. The typo makes the code harder to search and easy to mistype. It will likely spread into new code that copies the existing references. The cancellation request types should live under a correctly spelled Request namespace. Every consumer, including the plugin that builds cancellation requests, should reference that spelling. Cancellation behaviour stays the same.

The plugin has a using directive for nfse_cancela_prefeituramoderna_v2.Resquest. In the method that builds a Cancela_prefeituramoderna object, it also writes fully qualified names for Prestador and DadosNota under that misspelled namespace. It probably spells these out because other imported namespaces, such as the envio Request one, likely contain types with the same names, and the full qualification avoids ambiguity. The real fix is to rename the namespace in the file that declares the cancellation request classes, so that it reads Request. Once that happens, every reference to the old spelling stops compiling. I could leave a stub namespace under the old name or add aliases. That would only keep the typo alive, so I am updating the references directly instead.

In this file I need to change the using line and the two fully qualified type names. I keep the full qualification itself, since it probably guards against the Prestador and DadosNota name clashes. Cancelamento stays unqualified as it is. Other files may still reference the old spelling, so I need to search the project for "Resquest" and fix any remaining uses. JSON serialization depends on property names and attributes rather than namespaces, so output should be unchanged. A test should build a cancellation request and check that its serialized JSON matches what was produced before.